The progress calculations in the import presenter, and in similar places elsewhere, carry redundant casts. One operand is already converted to a floating type, so casting the other one again is noise. The cleanup should make the code read more plainly and leave every computed percentage unchanged.

In the V6 import presenter, the progress value is computed as 40 plus the truncated result of successRowCount over result.CanImportRowCount times 40. Both operands are cast to float. The left cast alone already forces float division, because C# promotes the other operand to match. The second cast on CanImportRowCount is redundant, and so are the double cast on result.Count and the float cast on uploadImageLayers.Count in the other presenters. Dropping the left cast instead would work just as well, since the right cast alone would still force float division. Either would do, and only the right-hand cast goes. The redundant interface cast of view in InnerSave is the same kind of noise.

Both ShowProgress calls in the import loop need the identical edit so they stay consistent. A zero CanImportRowCount behaves the same before and after, because the arithmetic is unchanged. A test should confirm that the percentages match the old values, for example 3 of 12 still giving 25.